On the organisation user settings page, settings whose values come from an enum list show raw numbers. Examples are "Button 1 type" and "Left mouse click". A user cannot tell what 2 means. These settings should show the enum's names, such as "Minute" or "Menu Option". When someone picks a name from the list, it should still be saved as the number the rest of the system expects.

Right now ConvertToValueType treats these list settings as plain Integer kind and returns an int. The grid therefore has nothing but a number to display. When the editor hands back a string, the string path only checks that the text parses as the setting's type and then stores the text exactly as typed. A picked name like "Hour" would fail int.Parse, and even if it passed, the name would be stored instead of its number. I want a mapping from each enum-backed SettingValueTypes to its GlobalLibrary enum. With that, the Integer case can return Enum.Parse of the text. Enum.Parse accepts both a number and a name, so existing stored numbers still read. Empty text reads as "0". On the way back in, the store path converts any Enum result to its long number in invariant culture, and other strings are kept as typed. I prefer this to special-casing the grid, because conversion is the one place that both display and storage go through.

The test should open the settings grid and check that "Button 1 type" shows "Minute" and "Left mouse click" shows "Menu Option". It should then pick "Hour" from the drop-down list and press Enter. Finally it should assert that the cell shows "Hour" and that the setting item for Button1UpdateType holds "2".